Crystal report files are located by gluing the configured reports root, the module folder and the report name together with hard-coded backslashes. When the configured root already ends in a separator, or a segment is empty, the path can come out malformed. Reports such as the CFDI33_B_ email PDF should load however the root is written.

Today every `Reporte.Load` call builds its path as `GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & NombreReporteCrystal`. One form uses `+` instead of `&`. A root configured with a trailing backslash gives a doubled separator. An empty `Glb_Modulo` leaves an empty folder segment. Windows often tolerates that, but I'd rather not depend on Crystal doing the same. I'll use `Path.Combine` with the three parts. It inserts a separator only where one is missing and skips empty segments. A shared helper would also work, but `Path.Combine` is already the framework's answer and reads clearly at each call.

The same pattern is repeated across many forms, so all of them change, not only this email path for `CFDI33_B_`. This file calls `Path` unqualified, so I still need to check that `System.IO` is imported here. One caveat: if `Glb_Modulo` or the report name ever begins with a backslash, `Path.Combine` treats it as rooted and discards the earlier parts.

A test should show that a root written with and without a trailing separator resolves to the same report file.